Changing the search source type does not reorder the visible filter groups. They keep the old order until something else happens to re-sort the view. The order should follow the new type right away. Otherwise the filter panel shows groups ranked for the wrong source.

SetSearchSourceType only stores currentSearchSourceType. FilterGroupComparer returns a new FilterGroupComparer built from the current type each time it is read. But the view already holds the comparer instance it got earlier, and that instance was built with the previous type. So ordering stays stale until the view is given a new comparer. I want to assign CustomSort on VisibleGroups when it is a ListCollectionView, which also makes it re-sort at once. If VisibleGroups is some other kind of view, the type is still stored and nothing else happens. Group visibility still waits for the next predicate pass, and I'll update the doc comment to say that.

Separately, newFilters is a lazy query that calls factory.CreateFilterGroup. Union compares instances, not Ids. So if viewModels is enumerated more than once further on (I still need to check), each pass probably creates fresh view models and duplicates them. Materializing it with ToList makes the factory run once. A test should switch the source type and assert that the order of VisibleGroups changes immediately.